The daily-trend code that zeroes entry counts for Wi-Fi counters is hard to read and easy to break. It mutates items from inside a LINQ Select whose result is thrown away, and it works only because a trailing ToList forces the lambda to run. It is wrapped in a stray brace block, and the same camera check is copied for this week and last week. The logic should read plainly, and the behaviour must stay exactly the same. Wi-Fi-counter entries still show 0 in both weeks, and customer split values are not touched.

Right now, after dailyTrend is built, two discarded Select(...).ToList() calls walk ThisWeekByBranch and LastWeekByBranch. For each item they call ffCameraRepository.GetById(c.CameraId), and if the result is an FFCamera whose CounterCameraType is "wifi", they set c.ValueIn to 0. The comments have to explain that removing ToList would silently stop the zeroing. That alone shows the construct is a trap: anyone tidying up an "unused" ToList would break the feature. The two lambdas are identical and sit inside a brace block with no purpose.

I'll replace each one with a plain foreach that mutates the item in place. Because the lists hold the very objects returned in dailyTrend, the effect is the same. The camera test moves into a private helper, IsWifiCamera(long cameraId), which keeps the null-safe "is FFCamera camera" pattern, so a missing camera still counts as not Wi-Fi. I'm deliberately not caching camera lookups or precomputing a set of Wi-Fi cameras. GetById is still called once per entry, as before, and the helper's doc says so. This is a pure restructuring. The sibling services use the same Select/ToList pattern, so I'll update them the same way and point them at the same kind of helper. In the branch-based one, only the camera check switches to the helper, and the Contains filter on wifiBranchIds stays as it is.

A test should use a mocked camera repository with one Wi-Fi camera, one non-Wi-Fi camera and one unknown id. It should check that only the Wi-Fi entries end up with ValueIn 0 in both week lists, and that the customer split fields are unchanged.